Tests for the game's levels need to look at everything the program has printed so far, such as "Boost On" or checkpoint log lines, even after further commands. Today the captured console output is only returned once the run finishes, so tests that keep playing cannot inspect it.

Right now Run in the GameTest base class wipes the static fields of the scripts and PlayFabClientAPI. It then redirects Console output to a local StringWriter, feeds the commands to Example.Main, and returns that writer's text. Once Run returns, the writer can't be reached. The level tests I'm writing call Run in their constructor to sign up and start a run. After that they send more commands through Example.Command and check the log with assertions, such as "Boost On\nBoost Off", one CHECKPOINT line, or "COLLECT ALL CHECKPOINTS". Those log lines land in the writer that Run created.

I'll keep that writer in a protected static field, Output, so subclasses can read the whole log at any point. Run still assigns it and returns its text, so existing callers behave as before. The field is static, and my reset loop only walks the types in MainMenuScript's assembly plus PlayFabClientAPI. That probably leaves Output untouched, but it's worth checking. Either way Run replaces the writer on every call. A test should confirm that output printed after Run returns still shows up in Output.